The kind numbers that the master uses for client packages and actions disagree with the numbers the action queue uses to name an action. A queued shutdown, restart or Wake-on-LAN, a lock switch, or a command such as activate or logoff can therefore appear under the wrong name, and its answer package and header kind may not match what the client publishes. I want one numbering shared by the package names, the answer header kinds and the queued actions, with each kind keeping its own name. Then an action, its answer and its queue entry describe the same thing.

Today PackageKind runs on a numbering of its own. The extended-info kinds sit at 40 to 45. The client commands sit at 46 to 55. Printer lock and audio mute sit at 86 and 87, and the two activation kinds at 71 and 72. The names table then maps 1 to 37 onto strings such as SHUTDOWN at 12, RESTART at 13 and WAKEONLAN at 20, and HDMGuiAction repeats those three numbers. GateHeaderKind is a mix. Some members follow that table, and others were parked at 101 to 105 because their proper place was taken. The class summary says the locks taking Mode are 4, 6, 8, 86 and 87, which are the kinds without the set meaning.

The action queue names an action by its number through HDMaster_ActionQueue_Form.GetActionText, and its numbering does not agree with this table. So the same byte means one thing in the package name and another in the queue. I take the queue's numbering as the reference, since it is probably the one the client agents honour. Every kind here has to move to it. Getting and setting also become separate kinds in pairs: INTERNETLOCK 4 and SETINTERNETLOCK 5, USBBLOCK 6 and SETUSBBLOCK 7, DARKENSCREEN 8 and SETDARKENSCREEN 9, MUTEAUDIO 24 with 25, and LOCKPRINTER 26 with 27. The separate DEFAULT kinds go away, because a set kind given the data "DEFAULT" asks for the default instead.

I could keep the old numbers and translate at the point where actions are queued or names are built. But the header comment already promises that the name, the header and the queued action carry the same kind K. A translation table would be a second place where the numbers can drift apart. So I renumber in place. Wherever a header kind has a PackageKind counterpart, I define it from that constant so the two cannot diverge. Header kinds with no queue counterpart stay above 100: 101, 103, and 105 to 108.

The dictionary initializer throws on a duplicate key when the type first loads. Since several constants now share the ranges with literal keys, I must check that no two entries land on the same byte, for example 18, 25, 27 or 79. Some strings change meaning with the move: 1 is now ADVINFO, 18 is EXTENDEDINFO, 66 is CLIENTSCREEN and 82 is SEMINARRESET. Kinds like MASTERDATA, RECID and DEVICELOCKSETTINGS lose their entries. Some header member names, such as HeaderKind_Remote_Assistance_Enable taking the value of ClientNewLicenseKey, read oddly after this. What matters on the wire is the value, but the names deserve a later look.

Anything in the project that uses these kinds as bare numbers, instead of through the constants, still needs a search, because it keeps the old meaning silently. That includes callers that sent the old DEFAULT kinds, which now need a set kind with "DEFAULT" data. The summary comments have to list the new lock kinds 5, 7, 9, 25 and 27. The long list of request and command numbers in the GateHeaderKind comment goes, since the enum now states them. The new kinds, ClientHDDAutoAssign, ClientHistory (answered in "<signature>_CLIENTHISTORY") and ClientWindowsUpdates, get documented Mode and data. Two small, unrelated fixes elsewhere go in alongside. The deploy folder size skips a folder that does not exist yet. A new room's default name is checked against the shown names of all rooms.

A test should load the names table, which proves there are no duplicate keys. It should check that each constant gives its expected string, for example WakeOnLAN 51 gives WAKEONLAN, RestartClient 52 gives RESTART and ShutdownClient 53 gives SHUTDOWN. It should check that each header kind tied to a PackageKind constant has exactly that value. Ideally it also compares every kind's string with the text the action queue shows for the same number.